The map view's mouse handling and its right-click command menu refer to drawing commands under names the `Comandos` enumeration does not use: `MoverVentana`, `MedirDistancias` and `CrearNuevoGrafico`. As a result, the view does not build against the enumeration as it stands. The goal is for the context menu to tick the correct entry for the active tool. Panning the window and measuring distances by mouse drag should keep working as before. This matters because these are everyday navigation tools, and the control cannot ship while these references are unresolved.

The context-menu handler shows `cmsMenuComandos` and uses a `Select Case` on `ComAct` to check the menu item that matches the current tool. The mouse down, move and up handlers also branch on `ComAct`. In the pan branch they record `XBase` and `YBase`, clear `Graficos` and drag `ImaResp`. In the measure branch they anchor a point and call `DibujarDistancia`. Several of these branches name `Comandos.MoverVentana` and `Comandos.MedirDistancias`, and the menu handler also names `Comandos.CrearNuevoGrafico`. Other places that set cursors and switch tools use `Comandos.MoverVenta` and `Comandos.MedirDistancia`, so those are probably the real member names. The references in this file have drifted from them, and each stale label is a compile error.

I considered adding alias members to the enumeration so the old spellings keep resolving. I am rejecting that approach. The enumeration is shared across the control, and the other tool-switching code is being brought onto one canonical set of names. Aliases would give every value two spellings, and a `Select Case` could silently list both. So I am renaming the references here. `Seleccion`, `ZoomVentana`, `ZoomDinamico` and `Ninguno` are already used unchanged in this file, so they need no change.

`CrearNuevoGrafico` is the one entry that is not a simple spelling fix. The `mnuModGraf` item represents the plain mode with no active tool. The idle value already in use is `Comandos.Ninguno`: mouse move refreshes the window when `ComAct = Comandos.Ninguno`, and the tool setter gives `Ninguno` the empty cursor. So `mnuModGraf` should be ticked when `ComAct` is `Ninguno`. I need to confirm that no other menu branch also maps to `Ninguno`, because a second match would never be reached.

After the rename, I expect the project to compile. A test should open the context menu with each tool active and check that exactly the matching item is ticked, with `mnuModGraf` ticked in the idle state. It should also drag with the left button in pan mode and check that the view moves, and do the same in measure mode and check that the distance line is drawn. The "Ven" zoom-window path has a `tmEvenRed` refresh that starts on mouse up, and that should still fire.